Under Mono, text measured through the GDI+ drawing back end comes back too large whenever the Graphics page unit is points. The reason is that libgdiplus returns pixel sizes regardless of page unit. Text layout, wrapping and autofit come out wrong there. MeasureString should return sizes in the Graphics page unit on every runtime.

Right now MeasureString passes the text, font, point and string format straight to FGraphics.MeasureString and returns the SizeF as it comes back. On .NET that size is in the Graphics page unit. Under Mono, libgdiplus gives pixels no matter what the page unit is. So with PageUnit set to Point, the result is too big by DpiX/72 horizontally and DpiY/72 vertically. I'll detect Mono once in a static readonly field by checking whether the type "Mono.Runtime" exists, so the check isn't repeated on every call. When that field is set and PageUnit is Point, I'll scale the width by 72/DpiX and the height by 72/DpiY.

I'm only fixing the Point case, because that's the unit this code measures in. Other units would need their own factors. I should probably check whether other measuring paths in this file, which also call GDI+, need the same fix. A test on Mono should draw with PageUnit set to Point and check that a known string measures the same as it does on .NET, within rounding.